The integer-to-char-array formatter gets padding wrong when there is a leading '$' or '#': the padding spaces land one slot too far right and the first slot after the prefix is never blanked. Percentage output also gets no terminator after the '%', even when the buffer has room. Both need fixing so formatted numbers show cleanly.

The space-padding loop already runs from `_shiftChar` to `_nbSpace + _shiftChar`, yet it writes to `_char[i + _shiftChar]`, so the prefix offset is counted twice. With a prefix, the slot right after the '$' or '#' keeps whatever it held before, and the last space lands one slot past where it should. The loop bounds are right, so I only change the index to `_char[i]`. The zero-padding loop below also starts at `_shiftChar`, and I will check it along with the digit writes.

For PERCENTAGE the '%' goes at `_nbZero + _nbSpace`. `_shiftChar` is probably 0 for that type, so the terminator slot is the same as the '%' slot. The current `!= '%'` guard then just skips the terminator. I set `_shiftChar` to 1 for percentage just before the terminator step, so '\0' goes right after the '%' and the guard can go. Nothing after that step uses `_shiftChar`, and the `< _char.Length` check still covers a full buffer.

Tests should cover three cases. MONEY or RANK with padding must give the prefix, then the exact run of spaces, then the digits. PERCENTAGE with spare room must give '%' then '\0'. A PERCENTAGE buffer that is exactly full must not write past its end.